On a curved stretch of road, a rider who is not steering still slides sideways toward the outside of the curve at a share of the road speed. This makes the bike creep off its lane without any player input. The rider's lateral offset should change only when the player steers, whether the bike follows the spline or rides straight on. Unsteered riders should hold their line.

In `BikeOffsetState.Update`, the easing branch reads `m_TargetOffSetSpeed`. When that target is zero, `splineFollowing` is true and either `isTurningRight` or `isTurningLeft` is set, it substitutes a drift speed of `TURN_DRIFT_RATIO` (0.05) times `roadSpeed`. The sign is negative for right turns and positive for left. `m_currentOffsetSpeed` then lerps toward that value and is integrated into `m_OffsetX`. So an idle rider on a curve gains offset while following the spline, and that is the unwanted drift. The comment there talks about being off the spline, yet the drift only applies while following it, which is confusing. I could shrink the ratio or gate it on something else, but any built-in drift still moves an unsteered rider. The clean behaviour is to ease toward the steering target alone, so I'm dropping the substitution and the constant. I'm also moving the off-spline explanation into the doc comment on `Update`: there the rider rides straight, only steering moves it, and the offset is not held to the road. The turn parameters and `roadSpeed` may now go unused in this method, so their callers still need a look.

A test should pin down two things. On a curve with spline following and no steering, the offset stays where it was. With steering, the offset still eases in the steered direction at the target speed.